The client never reads the quest and map tables. The quest panel therefore has no quest definitions or elder scroll groups to show, and the map list stays empty. Both tables should be read at data initialisation, alongside the goods table, so quests and maps work once in game.

At data initialisation, DataManager's loader starts one LoadTable coroutine per table: goods goes to GoodsManager.OnLoadGoods, and compose, recast and building go to their own handlers. Nothing requests "quest" or "map", so QuestManager's table and ScrollList stay empty, and SceneManager.MapList holds no entries. Its GetMapInfoByID probably returns null for every map. I'll add two LoadTable calls next to the goods one: QuestConfig from "quest" into QuestManager.OnLoadQuest, and MapConfig from "map" into SceneManager.OnLoadMap. This follows the existing pattern rather than adding a new loading path.

The loads are coroutines, so enter-game data could in principle arrive before a table finishes. The quest and map state is held by id and only looked up later, which probably makes the order harmless, but that still needs a check. Both handlers already return when the asset is not the expected config. A test should confirm that after initialisation GetQuestInfo and GetMapInfoByID find known rows.